The business layer does not compile. Every archive data method opens with a permission check, and in that check the call to DataAccessSecurity.CheckTDArchivesAccessAsync has no comma between the archive id and the user id. This breaks the count and list methods for class groups, courses, days, students, unavailables and similar data, plus TD_Single. Until the calls are fixed the archive screens cannot be built or used. What is wanted is for every one of these calls to pass both arguments correctly so the project builds again. The checks must keep their place, ahead of any database access.

In each archive method here (ClassGroups_Count, ClassGroups_List, Courses_Count, Courses_List, Days_Count, Days_List), the first statement after the "permission check" comment awaits DataAccessSecurity.CheckTDArchivesAccessAsync(tdArchiveId userId). Two identifiers side by side with no separator is a C# syntax error, so the file fails to compile. The same mistake appears in the other archive business classes: the teacher, group, meeting, yard duty and yard duty area unavailables; MRCG class groups; faculty teachers; students; and TD_Single, which passes itemId instead of tdArchiveId. This looks like one bad edit repeated across many files, not a gap in the design.

The fix is to put the comma back so the call receives the archive id and then the user id. The rest of each method stays as it is. The check stays awaited and stays the first statement, before the TDSContext is opened. Several comments in the sibling files depend on that ordering, because they say no query runs for a user who fails the check.

I considered folding the check into a shared helper or a base method, since it is repeated so often. That would be a larger refactor with its own risks, and it is not needed to get the build working. A plain punctuation fix keeps each method's behaviour exactly as its signature and comments describe.

Argument order needs attention. I will keep the id first and userId second at every site, matching how the call reads today. I should confirm against the declaration of CheckTDArchivesAccessAsync that it takes two ints in that order. If it does not, a swapped pair would still compile and quietly check the wrong thing. The loop over tdArchiveIds in the yard duty area class needs the same fix inside the loop body. I will also search the whole solution for any remaining "tdArchiveId userId" or "itemId userId" forms, because more files are affected than the ones I have open.

A clean build is the main test. Beyond that, a test should confirm that a user without access to an archive gets the failure from each Count and List method before any data comes back.